The AudioManager calls in the level scripts pass sound indices wrapped in redundant int casts, as in PlayMusic("ui", (int)1) and PlaySingle("done", (int)0, false). These are integer literals already, so the casts do nothing. They add noise and can make a reader think a conversion matters where none does. The main place this shows up is the level 10 ballet dance controller, and it repeats in other level scripts. I want every one of these calls to pass the plain literal, with no change to which sounds play or when.

The level 10 ballet controller, Lv10_GM_MuaBale, plays a "ui" sound at almost every animation beat. That covers the britney slide in and out, the character and score bar entrances, each icon drop in the loop over icon, and the ban_nv and chup_anh moves. The dialog show and hide also play sounds, with index 4 for showing and 5 for hiding. Every one of these calls is written as AudioManager.ins.PlayMusic("ui", (int)N) with a literal N. The same form appears in PlaySingle calls in other scripts, including the level 2 pancake and egg scripts and the level 10 collision scripts for flowers, lights and the stage.

A cast of an integer literal to int is a no-op in C#, because the literal already has type int. So nothing goes wrong at runtime. The problem is readability. The casts suggest there is a conversion or an overload choice at stake, and a reader may go looking for a float or enum overload that the cast is meant to avoid. If AudioManager did have several PlayMusic overloads taking different numeric types, I would check whether the plain literal binds to the same one. An int literal binds to an int parameter first, so the resolution stays the same whatever other overloads exist.

My plan is to drop the "(int)" prefix and leave the literal and everything else on the line alone. The channel strings "ui", "done" and "effect" stay, as do the indices 0, 1, 4 and 5 and the trailing false on PlaySingle. I am not touching the surrounding iTween calls, the WaitForSeconds delays or the comments about num and the dialog timing.

I considered two alternatives. One is to introduce named constants for the sound indices. That would be more descriptive, but it means deciding names for clip slots across the whole AudioManager setup, and that is a larger design choice than this cleanup. The other is an enum, which would actually require a cast at call sites, the opposite of the goal. The minimal literal edit keeps the change mechanical and easy to review.

This is not only a one-file fix. The same pattern lives in Lv2_Button_LatBanh, Lv2_DapTrung, Lv10_VachamBoHoa, Lv10_VaChamDen, Lv10_VaChamSanKhau and probably more level scripts. I want to sweep them together so the codebase ends up consistent. A project-wide search for "(int)" followed by a digit inside AudioManager calls should find them. I need to be careful not to strip casts that convert real non-literal values, such as a float or enum variable, because those casts change behaviour or are needed to compile.

Since this changes no behaviour, there is no new logic to unit test. The check is that the project still compiles and that the same clips fire at the same moments. That means playing through level 10's dance sequence and the dialogs, and spot-checking the level 2 pancake and egg steps, listening for the expected ui, done and effect sounds. If there are any tests around AudioManager call sites, they should pass unchanged.